The generated Scala AST node code is cluttered with needless casts. Null checks are written as `(object)x == null`, and in other node classes there are redundant downcasts on values that already have the right static type. The result is noisy and hard to review. I want plain null comparisons and no redundant casts, with the same behaviour: same exception member names, same Copy semantics, same builder initialization.

In SclIdCompoundType, the validating constructor decides which member to name in the ArgumentNullException by checking `(object)id == null` first and then `(object)compoundType == null`. Copy uses the same form to decide whether to keep `this.Id`. The Builder constructor guards its origin with `(object)origin != null`. The `(object)` cast forces reference comparison and bypasses any user-defined `==`. Dropping it only keeps behaviour if these AST types do not overload equality against null in a way that differs. That probably holds, since sibling nodes already use `compoundType ?? this.CompoundType` and `!(Origin is null)`. I should still confirm there is no `operator ==` on the base Compound or token types before simplifying everywhere.

I'm applying the same cleanup across the sibling node classes: SclInfixType, SclBinaryIdentExpr, and the existential/refinement Copy methods. Removing redundant result casts there also relies on the emitter factory methods already returning the concrete type, and that needs checking. The ordering that names Id before CompoundType when both are null must stay intact. A test should construct with both null and assert the exception's ParamName is "Id". It should also check that Copy with null arguments preserves the existing members, and that Builder(null) leaves its members unset.